Editing an activity attendance row from the activity's attendance list currently drops the attending person and the sponsoring member. The front desk and the member's attendance tab record both through the same save procedure. Edits should keep those values instead of wiping them.

ActivityAttendanceDto maps attendance_member_id and the display columns, but it has no properties for the attending person or the sponsor. When a row is updated through the data layer, the save procedure probably gets nothing for those columns and clears whatever the front desk or the member tab wrote. The fix is to carry them on the DTO. I am adding AttendancePersonId mapped to attend_person_id and SponsorMemberId mapped to sponsor_member_id, both with ZeroIntIsNull so that an unset value goes to the database as NULL and not as 0. Both are Browsable(false) so the grid does not show them.

I still need to check that the list and front-desk queries return these columns, and that the procedure accepts them as parameters, or the round trip will fail. The new SchemaActivitiesTests should confirm that a front-desk check-in followed by an edit of the same row keeps the person and the sponsor.